When a wall is laid out in blocks around door and window openings, a block cut at an opening can come out longer than a whole block, which no real block can be. Every block, whether cut or whole, should be no longer than a full block.

The block layout test already checks that every block lies inside the house footprint, that the rows sit at the expected heights, that there are more than 300 blocks, and that none of them overlaps one of the six DoorWindow openings. It says nothing about a block's own length, the first component of App.Vec(b, 3). That is probably how a block next to an opening grows past full size: the layout likely fills the leftover span between the opening's edge and the last whole block with a single piece, or joins the remainder onto a neighbour, instead of cutting at the opening. Clamping the length when the blocks are drawn would only hide the problem, and a gap would appear. The fix belongs where the spans are split, so that a remainder is always a shorter piece.

I also need to check the edge cases. One is an opening close to a wall's end. Another is a remainder that is very small. A third is two openings close together. In each of these a run of blocks gets cut at both ends. For the test, I'll assert that every block in the layout has a length of at most 0.4, which is the whole-block length.